When the host finds no session and creates a player match, the lobby shows a map and counts down. When the countdown ends, the round may not start on that map, because the map the lobby displays is never made the round's map. The host should get the map the lobby showed. A test should follow this path through the tutorial pages into live play.

In the live-game setup, CreateGame keeps the lobby's choice in mapSelected. The branch that runs for the host starts the countdown without setting ScreenManager.CurrentMap, so the round loads whatever map was current before. The other setups probably already hand the map on. I'll match them here: if CurrentMap differs from mapSelected, send NetworkPacket.MapChange from the first local gamer, then set CurrentMap. Sending only on a change keeps repeated packets off the wire each time this code runs. Doing it inside the host branch keeps clients from overwriting the host's choice. I'd rather reuse the existing MapChange packet than invent a new way to tell clients.

The existing test "find match hosts a player match" stops at the lobby, so I'll extend it and rename it to match. It reads mapSelected through reflection, runs 60 seconds of frames, and waits until the session is Playing and a LoadingScreen is the top popup. At that point CurrentMap must equal the shown map. It then presses Enter through the tutorial pages and waits for an active GameCore with no popups. It checks that GameCore's private map has the shown name, then runs one more second of frames to confirm the round stays active.